The amusement-park player record can be read off the wire but not written back out. That makes it impossible to build those records in tests, or to round-trip them, the way other network messages allow. The player record needs a way to serialize itself in exactly the layout its reader expects. This matters because the studio, friend-card and pet structures are gaining the same ability and the amusement player should match them.

The class in the Amusement namespace already has a decoder that fills fields such as m_RoleId, m_RoleName, m_IsHost, sex, skin, dance-group data, VIP flags, move type, transform id, orientation and position. It also reads the item and gene packets, an optional pet and the medal display list. Nothing writes those fields out, so any test or tool that wants a byte stream for this record has to hand-assemble it. I'll add a DoEncode that takes a NetWriteBuffer and writes the fields in the same order and with the same widths the decoder reads them. The decoder needs a fresh look to confirm the order, because that order is the whole contract. I'm mirroring the studio player's encoder rather than inventing a generic reflection scheme, since every message here is encoded field by field.

For edge cases, null item or gene packets go through PutFixLenBytes with null. A missing pet writes false and skips the pet fields. The pet itself depends on the new pet DoEncode. A null medal list counts as zero, and a null medal entry is written as a default MedalDisplayInfo so the count stays consistent. A test should encode a populated player, decode the bytes, and compare every field, including floats, pet presence and medal count. It should also cover the all-null case.